Exporting an animation to video fails when the frame images are GIFs saved with upper-case names ending in ".GIF". ffmpeg does not pick the GIF decoder for those frames, so the conversion breaks. The export should work no matter how the frame files' extensions are cased, because users should not have to rename anything.

Today Convert builds the ffmpeg argument string with the input frame rate followed by -i and the Imagelist pattern. It sets no input format and no input decoder, so ffmpeg works out both from the file name. The new comment I am writing says ffmpeg does not tell the decoder of upper-case .GIF names by itself. The result is that GIF frames named that way are not decoded and the export fails. Renaming or copying the frames to lower case would also fix it, but that costs extra file work and means touching other code.

I am keeping the fix inside the argument string. I add "-f image2" before -i so the input is always read as a numbered image sequence. When IO.Path.GetExtension(Imagelist).ToUpper equals ".GIF", I also put "-c:v gif" before -i. Option order matters in ffmpeg: input options have to come before -i. The user's VCodec still goes after the input as the output codec. Once the format string gains a placeholder, every index after it shifts, so I have to renumber them carefully. A test should check the built arguments for upper-case .GIF, lower-case .gif and a non-GIF sequence.